The flip routine in PictureHand uses local names that hide what they hold. They are `sign`, `signy` and `iosy`. The first two end up holding full scale values, not just a ±1 sign, and `iosy` is really a y position. Anyone reading or changing how the hand container is mirrored for left, right and friend hands has to trace each variable to find out what it means. The names should say what each value is. Behaviour must stay exactly the same. This matches the naming cleanup going on in other classes.

The method sets the scale and position of m_ToFlipContainer based on HandData.IsLeft and HandData.IsFriendHand.

For x, it picks ±1 from the sign table in the comment, then multiplies by the absolute current localScale.x. For y, it picks -1 for a friend hand and 1 otherwise, then multiplies by the absolute localScale.y. It writes both back and keeps z as it is. It then takes the absolute localPosition.y, makes it positive for a friend hand and negative otherwise, and writes it back with x and z unchanged.

The trouble is only the names. `sign` and `signy` start as signs but end as scale components. `iosy` gives no hint that it is a position at all. I'll rename them to scaleX, scaleY and positionY so each name says what it ends up holding. I'm keeping one variable per value and not splitting each into a sign part and a magnitude part. That would add lines without making things clearer, and the comments already explain the sign logic. I'm also leaving the repeated PersistantObjectManager.Instance.HandController.HandData lookups and the mixed tab/space indentation alone, so the change stays a pure rename with nothing else to review.

All three names are local to this method, so nothing outside it needs updating. The same kind of rename is happening in MainMenuView, ColorScrollDataItem, GlitterCanvas and the ad config helper, which is why this one fits the batch. A test could pin down the four IsLeft/IsFriendHand combinations. It should check the signs of localScale.x and localScale.y and of localPosition.y after the call. It should also check that the magnitudes and the z values are kept, and that calling the method twice gives the same result. Those results must match the behaviour before the rename.